The siDialogs design package cannot be registered alongside the rest of the suite. Its Register routine fills the eleven-entry class reference array with references that do not follow the metaclass pattern the other registration code uses, so it stays behind a conditional and is never called. I want all eleven dialog components (open, save, picture open and save, font, colour, print, printer setup, find, replace and browse-for-folder) registered under the "siDialogs" palette page, so the example host can always load this package and list them.

Right now Register in siDialog_reg builds a ClassReference array of length 11 and fills each slot with siDialog.TsiXxx.Meta.Instance, then passes it with StringData to RegisterComponents. Every other registration I'm enabling alongside this one, such as the sireg palette list with TsiLabel.LabelFactory.gk or siLangRT.TsiLangRT.RTLangFactory.gy, gets its class reference from a nested factory type's static field. A Meta.Instance accessor is not how these classes expose their metaclass, so this unit is out of step with the rest and probably only worked while the ISSUE5 guard kept it out of the build.

The fix is to point each slot at the matching per-class factory: OpenDialogFactory.hz, SaveDialogFactory.ia, and so on through to TsiBrowseForFolder, whose nested type is BrowseForFolderClass rather than a "Factory", with field hy. The field names are short and unclear, so I need to check each one in the siDialog unit. They do not follow the array order, and a wrong pairing would compile but register the wrong class. I'm keeping the array length, the slot order and the single RegisterComponents call as they are, because the comment requires the length to match the number of dialogs.

Around this, the ISSUE5 guards go away: the example calls siDialog_reg.Register unconditionally, sireg and siPropEditors force siLangCombo, siLangRT, siLngLnk and siLngTLV initialisation, the full LanveVel list is registered, and the linked-components test runs. A test should pin down that after Register all eleven dialog classes appear on the siDialogs page, each mapped to its own class.